In the tutorial test that checks the trajectory plot ends inside the next gate, the "no earlier plot point is inside the gate" check collapses into a bare `Assert.False`. On failure it reports only that false was expected, giving no hint which indices were checked. The check should use a collection assertion so a failure explains itself.

Right now the test builds `inGate` as a `System.Func<int, bool>`. It asserts `inGate(end)`, where `end` is `_trajectoryLength`. It then asserts `Assert.False(Enumerable.Range(0, end).Any(inGate))`. That works, but when it fails the message is only a boolean mismatch. The neighbouring line already uses `Assert.Contains` with a predicate, so switching to `Assert.DoesNotContain` matches the file's style. It should also produce a more useful failure message, probably one that reports the collection.

The xUnit collection overloads of `Contains` and `DoesNotContain` take a `Predicate<T>`, not a `Func<T, bool>`, and the two delegate types do not convert into each other. So I'll declare `inGate` as `System.Predicate<int>`. The direct call `inGate(end)` still works, because invoking a delegate doesn't care which type it is. The range stays `0` to `end` exclusive, so the check still covers exactly the indices before `end`. The test logic is unchanged: the point at `end` must be inside the gate's box bounds and no earlier point may be. No other code depends on the delegate's type.